When a wallet account is opened with a tag, the tag never reaches the account-limit table. Reading the account back returns an empty tag, so the tag is lost as soon as the in-memory state is reloaded. The in-memory list of accounts per tag is also built in a broken form: each ID gets an opening quote but no closing one ("'A1,'B2,"). It should match the quoted list the upload path builds ("'A1','B2',"). I want the tag stored with the row and the per-tag list well formed, so tag-based lookups work after a reload.

Right now the account-opening path inserts a row into tbl_User_Account_Lmt with about forty columns: limits, fees, process types, Debit and Credit. Tag is not among them. Only after the insert succeeds does it update the caches, including ht_Tag_Accounts keyed by oRiskLMT.Tag. Further down, the loader reads column 43 back as temp.Tag. The comment there already notes that the insert never writes that column, and that Convert.ToString turns the resulting NULL into an empty string. So a tag exists in memory for the life of the process, but any reload from the table gives back an empty tag for every account.

The fix for persistence is simple. I add [Tag] to the column list and @Tag to the values list, in matching positions, and bind oRiskLMT.Tag next to the other parameters. The loader already reads Tag from the table, so nothing there changes except the comment. It should no longer claim the column goes unwritten. The NULL-to-empty note stays, because rows written before this fix still carry a NULL Tag. I bind Tag like every other parameter rather than defaulting it in SQL, since the caller already has the tag on oRiskLMT and the cache uses that same value.

One edge case: a parameter added with a null value is treated as missing and the insert fails. Callers are expected to pass "" rather than null for strings, so a tag-less account should arrive with an empty Tag. It is still worth checking whether any caller can reach this path with Tag unset. If one can, the insert now fails where it used to succeed. The caches are only touched after the write, so a failed insert leaves memory and the table consistent. That ordering matters more now that the insert has one more way to fail.

The second problem is the Accounts string in CMT_WLT_CURR_ALL. Both the new-tag branch and the existing-tag branch append "'" + AccountID + ",", which yields "'A1,'B2,". PROCESS_UPLOAD builds the same field as a properly quoted, comma-separated list. Consumers probably trim the trailing comma and drop the result into an IN clause. The current form would then be malformed SQL, or would match nothing. I change both appends to "'" + AccountID + "',". I keep the trailing comma, since the consumers probably rely on removing exactly one final character. I also fix the comment's example. The null start on a new entry is still fine, because string += treats null as empty, so the first append gives "'A1',". The arrAccount duplicate check still prevents an ID from being appended twice.

I considered building Accounts with a join over arrAccount instead of appending. But the appended form is what PROCESS_UPLOAD produces, and matching it keeps the two paths interchangeable for whatever reads the field. Other limit and report queries in the project probably have their own column mismatches. They need separate attention and don't change this logic.

A test should open an account with a non-empty tag and check that the row in tbl_User_Account_Lmt carries that tag. It should then reload and confirm the loaded Tag matches. Opening two accounts under one tag should give exactly "'A1','B2'," in ht_Tag_Accounts. Repeating an account ID must not extend the string. A case with an empty-string tag should show that the insert still succeeds.